A student whose only course is grade 1 cannot get through the app properly. Their one-unit index never finishes loading its cover. In the card game's grade-1 mode, matches misbehave: the bot can drop a card onto an occupied slot, and a single-round match is scored on round points rather than on the board. Grade-1 students should see their index load and play a match that the board decides.

In the index scene, the unit tiles are tall (640) because a tile loads its cover only when the scroll's value changes. That event fires only when the list outgrows the view. With a single unit it never fires, so the cover stays unloaded and "Descargando contenidos" probably lingers. Making the list longer just to trigger loading is fragile. I'm shrinking the tile to 320 and dropping that comment. The cover then has to be requested some other way, which still needs a look in the tile code.

In the match, when maxGameLevel is 1 the bot aims at slot 1, and if that slot is occupied it falls back to boardSlots[0] even when slot 0 is taken too. I'll change the fallback to the first slot whose Card is null. That way every card lands on an empty slot.

TTGame also decides the result from round points at level 1, so a tied score counts as a loss. That rule only makes sense across several rounds. When _victoriesToEnd is 1, the board should decide.

For tests, I'm letting the ToMap helper take a user name, and adding a test that signs in as alumno1. It asserts the course-1 cover is shown and no downloading message appears. It then opens Juego de cartas, plays the Rana match with seed 1, and expects "¡Ganaste!" with card_13 shown. Finally it goes back to the map and checks that Búho is there.